The safe setters for Kontoname, WertpapierName, Verwendungszweck, WaehrungKuerzel and Kategoriename hard-code their length limits (100, and 3 for the currency code). Both the cut and the MaxLength reported in StringPropertyToLongException repeat these numbers. If a field's declared maximum length changes, these setters silently keep cutting and reporting the old value, so they disagree with the property's own limit. The cut length and the reported maximum should always follow each field's declared maximum length, with no second copy of the number to keep in step. The same cleanup is being made across the other entity classes.

Each SetXSafe method here calls newContent.CutStringToLength with a literal limit and gets back whether anything was cut. If it was and exceptOnCut is set, the method builds a StringPropertyToLongException with MaxLength set to the same literal and throws before assigning anything. Kontoname, WertpapierName, Verwendungszweck and Kategoriename use 100, and WaehrungKuerzel uses 3. The number appears twice in every method, and the field's maximum length is probably declared a third time somewhere else in the class. Nothing ties these copies together. That is the actual problem: a change to one place compiles fine and leaves the cut, the exception and the declared limit out of step.

I'll point both uses in each method at the per-field max-length constants: CKontonameMaxLength, CWertpapierNameMaxLength, CVerwendungszweckMaxLength, CWaehrungKuerzelMaxLength and CKategorienameMaxLength. Before relying on them I need to confirm they are declared on this class with the values the literals have today, which are 100 for four fields and 3 for the currency code. If they are, behaviour does not change at all. One alternative is to pass the limit in as a parameter. Another is to pull all five setters into one generic helper. Either would be a bigger reshuffle than needed and would not fit the pattern the sibling entity classes are moving to, where each setter simply references its own constant.

The comments above the cut still describe the limits in numbers ("a limit of 100 characters", and the "EURO" to "EUR" example for three characters). They stay accurate only while the constants keep those values, so I should look at them and probably reword them to refer to the field's maximum length. I also want to check the other entity classes that follow the same pattern. Some have comments warning that an inline literal must match a MaxLength constant; those comments become obsolete once the literal is gone. Classes not yet converted probably still need the same treatment.

Tests should pin the boundary for each of the five setters. A string exactly at the constant's length is stored unchanged and the method returns false. One character more is cut to the constant's length and returns true, for example "EURO" becomes "EUR". With exceptOnCut set, the overlong input throws StringPropertyToLongException whose MaxLength equals the constant, and the property keeps its previous value. Asserting against the constant rather than a literal keeps the tests meaningful if a limit is later changed.